The generated Visual.File wrapper no longer matches the core runtime. That runtime has moved its types out of the old Brick.Core and Brick.Scene namespaces into the root Brick namespace. It has also renamed the load states from Raw, Registering and Complete to Uninitialized, Loading and Loaded. File also never registers its compiled type with the Brick module the way the other wrappers are being made to. File needs to build against the new API, and its model type needs to register and initialise once, like Box and Cylinder.

Today File builds its ModelPath with Brick.Core.Path.Unsafe. Its ModelType getter casts _modelType to Brick.Scene.Model and compares LoadState to Raw. _initModel sets Registering at the start and Complete at the end. All of these names belong to the old API. File also keeps an _isRegistered flag and calls registerModel() in ModelType, but the class itself does not define that method. It probably falls through to a base implementation, which is unlikely to register File under its own path.

I'll follow the pattern being applied to Box, Cylinder and PairwiseRange. File gets its own internal static new registerModel(). It checks and sets _isRegistered, then stores the result of _BrickModule.Instance.RegisterCompiledType("File", "File", typeof(File), ModelPath, _initModel) in _modelType. The path switches to Brick.Path.Unsafe and the cast to Brick.Model. The states map Raw to Uninitialized, Registering to Loading, and Complete to Loaded. Keeping the mapping one-to-one preserves the re-entrancy guard, so I'll update the comment to name Loading. I won't add a File-specific registration scheme; matching the siblings keeps these wrappers uniform.

Edge cases: the Loading state must still be set before Origin resolves Shape.ModelType, so a recursive read during setup does not run _initModel twice. The optional scaling attribute keeps its Null default. Tests should check three things. First, reading File.ModelType twice returns the same type and calls _initModel only once. Second, after the first read the type reports Loaded. Third, it resolves under Visual.File. Other wrappers that still use the old names will need the same update.